The glowStick class picks which colored stick to show, and which blink animation to play, through a chain of comparisons on presentObjectNum and presentBlinkNum. Each of these methods first copies the field into a local called num and then compares that local, which adds a step and makes readers work out what num stands for. I want SetPresentObject, SetPresentObjectWithBlink and GetAnimName to read directly in terms of the fields they depend on, with exactly the same behavior for every value, so the selection logic is easier to follow and maintain.

Right now SetPresentObject logs presentObjectNum, copies it into a local int named num, and walks an if/else-if chain over the values 1 through 6. Each branch logs a marker, calls InitGlowStick, fetches an Animator, plays GetAnimName(), and assigns presentObject to yellow, red, green, blue, purple, or the sixth branch's object. SetPresentObjectWithBlink follows the same pattern over the same six values, and GetAnimName does the same over presentBlinkNum's five values. GetAnimName copies presentBlinkNum into num and runs a nested ternary that returns "blink1" through "blink5", or a null cast to string for anything else.

The problem is readability, not correctness. The name num says nothing about which field it holds, so anyone reading a branch has to look back to see what is being compared. The explicit (string) cast on null adds noise too, because both arms of the ternary are already strings. The fix is to compare presentObjectNum and presentBlinkNum directly and to return a bare null.

I need to be sure dropping the snapshot doesn't change behavior. Once a branch is chosen in the if/else-if chains, no other condition is evaluated, so it doesn't matter if something inside the branch changes the field. The conditions before that point are checked in order with nothing running in between. In SetPresentObject, the first branch condition runs right after the Debug.Log. Logging calls ToString on an int, which can't reach back into this object. In GetAnimName the ternary evaluates conditions one after another and nothing else runs between them. Reading a plain field several times in a row therefore gives the same value each time. The result is the same branch and the same string, and the extra reads cost nothing that matters.

I also thought about turning these chains into switch statements, or replacing GetAnimName's ternary with "blink" plus the number after a range check. A switch would also read cleanly, but it restructures more than this goal needs. String concatenation would allocate a new string on every call and change the shape of the mapping, which puts subtle behavior changes at risk for little gain. Keeping the existing chain and only changing the operand keeps the change small and easy to check. Edge cases stay the same: a presentObjectNum outside 1–6 matches no branch and does nothing, and a presentBlinkNum outside 1–5 gives null, which is then passed to anim.Play. That last behavior is unchanged here, though it still deserves a look separately.

No other file needs to change. The method signatures, their virtual modifiers and their return types all stay as they are, so any subclasses or callers are unaffected. The branch bodies, including their Debug.Log strings and the animator lookups, are untouched.

A test should pin down the mappings. For presentBlinkNum from 1 to 5, GetAnimName should return the matching "blinkN" string, and for 0, 6 and negative values it should return null. For each presentObjectNum from 1 to 6, SetPresentObject should set presentObject to the right colored object. For values outside that range, presentObject should stay as it was.